The map update for removable devices keeps going even when the SD backup fails. A failed full copy is ignored, and a failed mydata backup shows an error but still lets the update continue, even though the old Map folder is about to be deleted and the user's data may not be saved. Running the update a second time can also fail the backup if a backed-up key file already exists. The final result always reports success, even when restoring the COM port settings fails. A failed backup should stop the update, and the result shown should be accurate.

Right now backupSD returns void. In the full-backup branch it calls CopyForm and ignores its return value. It logs "(done)" no matter what happened. In the mydata branch, any exception goes to a catch block that shows "Error at backup SD !", writes a Fail log entry, and then simply falls out of the method. At the call site in the removable path, backupSD() is called after the package unpacks. Nothing there looks at the outcome, so whatever ans already held carries on into copyMapToSD. The comment there says the backup exists so user data is saved before the old Map folder is deleted. That promise only holds if a failed backup can stop the flow.

So I'm making backupSD return bool. If CopyForm returns false, I log a "(failed)" line with the source and destination and return false. The mydata catch returns false after its existing message and log. The normal end returns true. At the call site I assign the result to ans. I'm not putting a separate check there, because the rest of the flow already branches on ans, and reusing it keeps failure handling in one place. I'll still confirm that a false ans at that point leads to the close path and not the copy path.

There is a related failure in the mydata branch. The key copy uses File.Copy(keyPath, backupKeyPath) without overwrite. If a backup key from an earlier run is already there, the copy throws. That lands in the catch that tells the user the Map folder seems corrupted, which is misleading. Before this change it was harmless. Now it would abort every repeat update, so I'm passing true for overwrite. The pinfo copy is still unconditional, and a missing pinfo still throws. I'll update the comment to say that this now ends the update too, not just the mydata backup.

In final4Removable, after the key file is copied, restoreComPortSetting() runs and then showCopyMapResult(true) is called unconditionally. I want the shown result to reflect whether the restore worked, so I'll pass its result directly. That needs restoreComPortSetting to return a bool. I need to check whether it already does, and if not, make it report failure instead of swallowing it. Anything else that calls it should still compile.

writeRescue opens a FileStream and a StreamWriter and closes them by hand. If a WriteLine throws, or m_sd.getModel() or getDeviceId() throws partway through, the file handle leaks. That could block the next append to recover.txt. Wrapping both in using blocks fixes this. The existing catch that only shows a message stays as it is.

For tests, I want to pin down four things. First, a full backup whose CopyForm returns false makes backupSD return false and leaves ans false, so copyMapToSD never runs. Second, a mydata backup with a missing pinfo returns false and stops the update. Third, running the mydata backup twice against the same backup path succeeds the second time, because the key is overwritten. Fourth, showCopyMapResult gets false when the COM port restore fails. A simple check that recover.txt can be appended again right after a failed write would cover the handle change.